The configuration validation still refers to Google platform values by names that the export and import platform enums no longer use, so it fails to build against the renamed enums. It should check the Google Apps migration export and the Google Apps import under their current names, keeping the same admin-name checks.

In this validation file the export branch checks `configuration.MigrationPlatform` against `MigrationPlatformExport.Google` or `GoogleVault` and then requires `GoogleExportAdminName`. The destination block checks `MigrationPlatformImport.Google` or `GoogleVault` and requires `GMailAdminName`. The enums now use `GoogleAppsMigration` on the export side and `GoogleApps` on the import side, matching what the runner, group exporters, scan report and item-state checks now reference. So these comparisons point at members that probably no longer exist. I only rename the two references and leave the conditions, the `GoogleVault` alternative and the admin-name checks as they are. I don't add aliases or a mapping layer, because the other callers already use the new names directly.

Other files still need a look for leftover old member names. A test should confirm that a `GoogleAppsMigration` export with an empty export admin name, and a `GoogleApps` import with an empty `GMailAdminName`, still fail validation, and that both errors are reported in the same job.